Every property dialog's OK handler repeats the same block: it validates each binding, collects the failures into one error message, and reads the controls back into the data only if all bindings pass. These copies can drift apart, so every dialog's OK should share a single implementation with unchanged behaviour.

The OK handler in this events dialog calls eventsGrid.EndEdit() and then runs the full sequence itself. It calls Validate on every IPropertyBinding, gathers any ValidationException into a ValidationSummary, shows the summary in a MessageBox and returns if there are errors. Otherwise it calls Read on every binding, then replaces events with editedEvents. The same block exists almost word for word in several other dialogs. ItemPropertiesForm's version also sets DialogResult to None on failure and captures the item addresses before the reads. I plan to move the block into one internal static helper on ItemPropertiesForm. It returns false after showing the message and true after reading, so each caller keeps its own failure handling.

The order matters. EndEdit must still run before validation so that pending grid edits reach the bindings. On failure, events must stay untouched. In ItemPropertiesForm the addresses snapshot has to be taken before the helper runs, because Read can change item.Address. Tests should check that invalid input shows one message and leaves the data unchanged, and that valid input reads every binding.